The month validator from ValidationManager has its null handling backwards. It accepts null when empty values are not allowed, and with IsCanNull set it reports "不能为空！". It also never sets a validation code when a value fails. Callers need null refused unless allowed, and every failure coded.

Right now the month validator's IsValid checks `!this._IsCanNull` on the null branch. So a validator that forbids empties returns true with "数据校验通过！", and one that allows them returns false with "不能为空！". Neither failure path touches `_intValidationCode`, so GetValidationCode probably keeps whatever value it starts with and a caller cannot tell a failure apart by code. The fix is to drop the negation and set `_intValidationCode = 1` in both failure branches: the empty-value refusal and the "必须是月份格式！" format refusal. A success probably leaves the code alone, and the success branch still needs a look.

The test should go through ValidationManager.GetMonthValidator, not a hand-built validator, so it pins what callers actually get. It should check four things. Null fails with the empty message and code 1. Setting IsCanNull through a BaseValidator cast makes null pass. "2024-13" fails with code 1. "2024/03" passes.